The display simulator needs to draw a border, shadow and title for each layer, confined to the frame the layer sits on. Today the bindable layer wrapper gives a binding nothing to read for this. It does not expose the frame's hardware type, the frame's area, or whether the layer is locked, visible, or a pixel-space background. Copying a layer also leaves the frame and lock state out of sync. Those values need to be readable and to send change notifications.

The copy routine on this bindable wrapper assigns LastCue, Source and LoadedStill through the wrapper's setters. After those, it recomputes dual-layer mode. It never carries over the frame configuration, the lock flag or the background flag from copyFrom. The simulator's border/shadow generator binds HardwareType, FrameAOR and IsDrawingApplicable, so stale values there would keep old borders in place. The wrapper has no setters for those fields, and adding two-way setters makes no sense because the simulator only reads them. I'll assign FrameConfig, IsLocked and IsBackground straight onto BaseObject inside the copy. I'll then raise PropertyChanged for every property derived from them. IsVisible and HardwareType come from BaseObject, and they may move when the underlying object changes, so they get notifications too.

I'll add five read-only properties. HardwareType passes through. FrameAOR returns Rectangle.Empty when FrameConfig is null instead of throwing, since a layer may not have a frame yet. IsLocked and IsVisible pass through. IsDrawingApplicable is the negation of IsBackground, because pixel-space backgrounds get no border, shadow or title. The insertion point after the region end has odd indentation on the first doc comment, which I should tidy. A test should copy a layer whose frame, lock and background flags differ. It should check that the new values are read back and that each of the five names is raised. It should also confirm that a null FrameConfig gives an empty FrameAOR.